The schema-binding classes are cluttered with redundant casts, such as wrapping the "2.0" enumeration literal in an object cast inside the RestrictionFacets arrays. These casts add noise without changing behaviour and make the generated-style code harder to read and review. The code should be tidied without any change in validation behaviour.

In this type's TypeDefinition, the Enumeration facet's value array is built as new object[] with the single element cast explicitly to object around the string "2.0". Inside an object[] initializer that cast does nothing, because a string converts to object implicitly. The same pattern appears in several sibling version types under the list namespace and in the store namespace. Elsewhere there are similar no-op casts: string[] casts on null, object[] casts around array creations, RestrictionFlags casts on values that are already RestrictionFlags, and property getters that cast to their declared type.

I'll drop only the cast and keep the bare literal, leaving the array type, facet flags and every other argument untouched so the validator is built exactly as before. A test should pin down that an element with "2.0" is still accepted and any other value is still rejected by TypeDefinition.